The Sequence base class offers four separate virtual hooks for building a step's command: SetCommand, Command, GetNextCommand and getCommandFromSequence. Each subclass overrides whichever one its author happened to pick. The result is confusing to read and easy to get wrong when writing a new sequence. Because one hook is named Command, the Command type also has to be written with its full namespace throughout the base class and in several subclasses. I want one consistently named per-step hook that every sequence uses. The rule for a step no subclass builds must stay the same: it is sent without data.

Today SendNextCommand increments index and asks the four virtual methods in turn, each returning null by default. If all four return null, it builds a bare CommandProtocolB or CommandProtocolA from commandIds[index], depending on Command.CheckIfProtocolB. The subclasses are split between the hooks. Several override SetCommand, a few override Command(int pos), and two override getCommandFromSequence. The Command(int pos) group includes the sequence whose base call passes a single Protocol A id. None of them seem to rely on reaching a later hook through the chain. The virtual method named Command hides the type inside Sequence and its subclasses, which is why the code says Talvevex.Communication.Command so often.

I'll keep GetNextCommand and remove the other three. It already carries the right meaning, and it doesn't clash with the Command type, so the short type name works again in the base class and in the overrides. I considered keeping the chain and marking the extra hooks obsolete, but that leaves the ambiguity in place and buys nothing, since every override is internal to this assembly. The fallback for a null return stays exactly as it is. Subclasses that return null for some steps therefore still get an empty command. I also need to fix the class summary, which talks about four per-step methods, and rewrite the comments that mention SetCommand or Command() so they name GetNextCommand.

Every override has to be renamed together with the base: the SetCommand ones, the Command(int pos) ones and the getCommandFromSequence ones. Any override left behind becomes a compile error instead of being silently skipped, which is what I want. I should still search for direct calls to the old names. Tests should confirm that each sequence sends the same commands as before, including switch-state propagation for Protocol B steps, and that a step whose override returns null still goes out as a bare command of the correct protocol.